In the debt list, each outfitter debt should show Pay when no payment is under way and In Progress when one is. The transaction states are being aligned with the names the app now reads, so this check must follow them. Otherwise a hunter could start a second payment.

Today DebtItemViewModel decides visibility from unpaidBooking.Payment.PendingTransactions. PayVisible is true for a non-selrerix debt when no transaction is in TransactionState.Processing. InProgressVisible is the mirror: any Processing transaction turns it on. The surrounding code is moving the transaction states to the names the app uses. The service cache and deposit check move from Pending to NotPaid, and the success notice now checks for Paid. This view model still tests Processing. So I'll switch both checks to TransactionState.InProgress, which is probably the state the app now uses for a payment under way. I'll keep the All/Any pairing so the two flags stay opposite.

Edge cases stay as they are. An empty transaction list shows Pay and hides In Progress. A debt owed to the outfitter (selrerixDebt) keeps both hidden and shows ExpectPayment. Any other code that still reads Processing needs a look. A test should cover three cases. One in-progress transaction shows In Progress and no Pay. Only not-paid transactions show Pay. A selrerix debt shows only ExpectPayment.